The diary import routine and the parser for Osciroi-style files are hard to follow because their local variables have meaningless names. The counters are `count1` and `count2`, the out parameter from `SaveDiary` is `ch`, the loop variable over text files is `path2`, and the parser's state is a bare `flag`. Anyone reading the final check that reports "データベースに書き込みできません" has to work out what each counter means. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the error message and the conditions that produce it.

The import method keeps two counters. The first goes up for every entry handed to the import text action, after the content has been merged into the entry. The second goes up only when `SaveDiary(entry, false, out bool ch)` returns true. At the end, if no earlier error message was set, the method reports a write failure when the first counter is zero or when the two differ. So one counter counts entries read and the other counts entries saved successfully, and I'll call them `readCount` and `savedCount`. With those names the final condition reads as what it checks: nothing was read, or something read was not saved.

`ch` is OR-ed into `changed`, and `changed` later decides whether `ListupTagData` runs. That strongly suggests the out value means the tag set changed, so `tagsChanged` fits. I should still check `SaveDiary`'s signature to make sure its out parameter really has that meaning before I commit to the name. The rename is local to the lambda, so nothing outside it changes.

The two `foreach (string path2 in Directory.GetFiles(src, "*.txt"))` loops are the risky part. The suffix "2" suggests that a `path` was once, or still is, declared nearby. In C#, a lambda or loop variable cannot share a name with a local in an enclosing scope. Before I rename to `path`, I need to confirm that no variable called `path` is in scope around these loops in this method, the lambda parameters included. If one is, the compiler rejects it (CS0136), which is loud rather than silent, but I'd rather check first. The two loops sit in separate branches, so giving both the same name is fine. Each rename has to cover every use in the loop body: the regex match on the file name, the calls to `ImportOsciroi` and `ImportWDiary`, and `File.GetLastWriteTime` and `FileTool.LoadFile`.

In the Osciroi parser, `flag` is set true on the `">con"` marker. It is reset on `"<"`, and also in the earlier branch that skips lines until `"<"`. While it is true, lines are appended to the builder, and on `"<"` it decides whether the decoded content goes to the import text action. It means "currently inside a content block", so `readingContent` describes it. I have to rename every assignment and read of it together, or the code won't compile, since the variable is declared locally.

I'm renaming rather than restructuring on purpose. Extracting the counters into a result object, or turning the parser into a state enum, would be tempting, but it would widen the change and risk altering subtle behaviour. Two examples of that behaviour are how `"<"` resets `date`, and how the skip loop handles reaching the end of the file. Names alone give most of the readability gain at almost no risk.

No logic changes, so the existing import behaviour is what a test should pin down. Importing a small Osciroi file and a yyyyMMdd.txt folder should store the same entries as before. A range-limited import should still skip files outside the range. When saving fails, the method should still return "データベースに書き込みできません", and it should return an empty string when every read entry is saved. A build is the main check that each renamed reference was caught and that `path` causes no scope clash.